The self-updater records the new version as current as soon as the download finishes, even if launching the updater then fails. When that happens, the app believes it is up to date and never retries. Errors during the handoff are also silently swallowed. The version file should only change once the handoff actually starts, and failures should be visible.

Right now, after `client.DownloadFile` saves the new executable as "temp_ConsoleApp1", the code copies "current.version.txt" over "current.txt" and only then calls `download_Completed()`. That method starts "updater.exe" with the temp and target names, then kills the current process. If `Process.Start` throws, for example because updater.exe is missing, the empty `catch (Exception)` hides the error. Meanwhile "current.txt" already claims the new version, so the next version check probably decides there is nothing to do.

I'll move the `File.Copy` into `download_Completed`, right after `Process.Start` succeeds and before `Kill`. That way a failed launch leaves the recorded version untouched. I considered updating the version from updater.exe after the swap instead, but that would mean changing another program. I'll also catch the exception as `e` and write it to the console. One edge case remains: the updater could start and then fail, and the version would still be marked current. A test should check that when the updater launch fails, "current.txt" is unchanged and the error is printed.